Type paths where a segment name appears more than once, such as "A.X.A.Y", get resolved to the wrong node. Stripping the leading segment also deletes later matching segments, so "A.X.A.Y" is treated as "X.Y". Each level of the type tree should drop only the first segment, so that nested and repeated namespace names keep their full structure.

Today FindOrCreateType and FindType split the dotted path, take splitParts[0], and then recurse into the child node with type.Replace(splitParts[0] + ".", ""). The existing comment already admits that this removes every occurrence and not just the leading one. It goes further than repeated whole segments: any segment that merely ends with the first segment's name, like "BA." when the first segment is "A", also loses that text. So a path like "A.BA.C" is corrupted. The fix is to cut by position: take everything after the first segment and its dot, using Substring(splitParts[0].Length + 1). That is exact, since the path starts with splitParts[0] followed by a dot whenever that branch runs. I prefer it to a regex or an index search because it is simpler.

The sibling file uses the same pattern on remainingPath in its FindOrCreateType and FindType, so it gets the same fix. The stale comment goes away. Tests should cover "A.X.A.Y" resolving to a four-level chain, "A.BA.C" keeping "BA", and the find and create paths agreeing on the same node.